In the drop handling of the sand-table match-three board, the loop over cells copies the loop counter into a separate local and then uses that copy everywhere: for the distance check, the teaching-target comparison, the cell lookup, the card moves and the swap. The extra variable adds noise and suggests, wrongly, that the copy matters, for example for a closure. The wanted outcome is simpler code that is easier to read, with drop, teaching and swap behaviour exactly as it is now.

Today the loop over `mCellInfoList` declares `t_i` as a copy of `i` at the top of each pass. It then uses `t_i` in every later step: for the distance to `mCellPosList`, for the comparison against `obj.Teaching_targetId`, for the `CellStateInfo` lookup, for `obj.ChanageNewPos`, and for `SanXiaoObjectManager.Swap`. Meanwhile `i` itself is used for the skip check against `obj_index`. A copy like this is normally made so that a lambda or delayed callback captures a stable value. As far as I can tell, none of these uses is a closure, because each one is a direct call or an index taking the value right away. So the copy does nothing except make a reader wonder why there are two names for one index.

I'll drop `t_i` and use `i` throughout. I considered hoisting `obj_index` out of the loop too, since it doesn't change across passes. I'm keeping the edit narrow so that only the redundant alias goes.

Behaviour should stay the same because `i` and `t_i` hold the same value at every use. The early `break` on a matching card, the `return` after `BackOldPos` during teaching, and the order of adds to `mDragItemList` are not touched. I still need to confirm that the methods receiving the index, such as `ChanageNewPos` and `Swap`, don't hold on to a delegate over the loop variable; if they take it by value, this is safe. A regression check should drop a card on a neighbour outside teaching and confirm the swap, then drop it on a non-target cell during teaching and confirm it returns to `mCellPosList[obj.mIndex]`.